When this wrapper around a data model is disposed, it stays subscribed to the model's change events. A model that outlives the wrapper keeps it alive and keeps calling its handlers after disposal. Disposal should detach the wrapper from the model's events.

Right now, with disposing true, Dispose(bool) only disposes DataModel if it implements IDisposable. The summary comment even says the event handlers are left subscribed. The wrapper hooks _model_ColumnsInserted, _model_ColumnsRemoved, _model_RowsInserted, _model_RowsRemoved and _model_DataChanged onto the model, probably in the constructor. Those subscriptions give the model a reference back to the wrapper. If the model is shared, or is not disposable, a disposed wrapper stays reachable and its handlers go on running against state that has been torn down.

I'll unsubscribe all five handlers before disposing the model, inside the same disposing branch, and update the summary to match. I want the unsubscribe to happen even when the model isn't IDisposable. It should also come before the model's own Dispose, so the model can't fire events into the wrapper while it shuts down. I still need to check that the set of events unsubscribed matches the set subscribed exactly.

A test should dispose the wrapper, then raise each of the five events on a model that is still alive, and assert that the wrapper does not react. It should also check that calling Dispose twice does not throw.